The install routine keeps the results of its file-existence checks for the theme zip and the driver setup in one-use boolean locals, bolFlag and bolSTM, that are read only once. The extra names add noise and say nothing. Tidy this so the checks read directly, with install behaviour unchanged.

Two places in Install_Theme check for a file the same way. One asks whether strThemeFile exists before extracting the theme zip into the install directory. The other asks whether strFilePath, which is strInstallDirectory plus STM_DRIVER_NAME, exists before starting the driver setup without waiting. Each stores File.Exists in a local, bolFlag or bolSTM, and then branches on it right away. Neither local is used anywhere else, and the names carry no meaning, so I'll put File.Exists straight into each if condition. The driver check also has a stray blank line and is missing the space after "if", which this fixes too.

The behaviour doesn't change. File.Exists is still called once per check at the same point, so the timing against the extraction step is the same. The driver branch still runs whatever the theme steps did, as its comment says. No other file needs changing. Existing tests should still pass: driver setup runs when the file exists and is skipped when it doesn't, and likewise for theme extraction.